Several test files each copy the same few lines that grab a free loopback TCP port and turn it into a "127.0.0.1:port" end point for the simulated pump. Bring this into one shared place so the tests stay consistent and each file no longer needs its own socket code.

In this file, StartWithPump opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener and builds the "127.0.0.1:port" string. The same endPoint string then goes into both the SimulatedPump= and CommsCores=TCP/IP| arguments, and into CommsCores.GetItemByName. Other test classes repeat this inline or keep a private FreePort. So the logic lives in several places, each with its own System.Net and System.Net.Sockets usings.

TestProgram already holds the shared start-up helpers, so I'm putting a FreePort and a FreeEndPoint there rather than keeping a private copy per class. Here StartWithPump calls TestProgram.FreeEndPoint(), and the two socket usings go. The behaviour is unchanged. The port is still only probed and released, so another process could take it before the pump binds. Centralising it at least leaves one place to harden later. The existing pump tests should pass unchanged, since the end point string has the same format.